When the debug console writes text containing a single character wider than the window, it stops writing. That character and everything after it are dropped. Every character should still be written, with an over-wide one put on a line of its own, so no debug output is lost.

In Write, the text is split into window-width pieces. The inner loop trims one character at a time off `next` until font.MeasureString(next).X is no more than Engine.Instance.Window.ClientBounds.Width. If even the first character is wider than the window, trimming goes all the way down to an empty string. The outer loop checks `next.Length > 0`, so it then exits and the remainder is silently lost. The doc comment already describes this behaviour as the known flaw.

The smallest fix is to stop trimming at one character by adding `next.Length > 1` to the inner condition. The piece is then always at least one character, so it gets written even when it overflows the window, and the loop keeps making progress. I also rewrite the summary to describe the new behaviour. A test should write text whose first character, and also a middle character, is wider than a narrow window. It should check that every character comes out in order, with the wide ones on their own lines, and that the method returns rather than looping.